The save routines for anti-virus preferences, anti-virus details and app crash details carry leftover temporary variables. One is a holder declared outside the loop, set to null, then overwritten on every iteration before being added to the list. Another is an alias that only copies an existing reference. They make the code harder to read and suggest state that doesn't exist. Clean them up without changing what gets persisted.

In SaveAntiVirusPreferences, antiVirusPreferencesInfo is declared at method scope and reset to null just before the ForEach. Inside the lambda it is assigned a fresh Entities.AntiVirusPreferences and then appended to antiVirusPreferencesList. The variable is never read anywhere else, so the outer declaration and the null reset do nothing. The captured closure also implies the value matters after the loop, and it doesn't. The same pattern shows up in the anti-virus details save with antiVirusDetailsInfo. The crash-details save has appData, which is a straight alias for app. I'll construct each entity inline inside antiVirusPreferencesList.Add(...), and do the same for the details list. I'll use app directly for the AppCrash links. I'm not turning the loop into a Select/ToList because it also writes ModifiedTime back onto the caller's objects, and that side effect should stay visible.

Behaviour has to stay identical. Each entity must still reference the shared antiVirusScanInfo. ModifiedTime must still be stamped on the domain object before it is copied. The null and empty guard must still skip Create. A test should save a list of several preferences and check that the same number of entities is created, in input order. Each entity should point at the one header instance and carry the same ModifiedTime as its source object.